The interop wrapper classes for the IFC4X3 measure types, such as IfcLinearStiffnessMeasure4X3, IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3 and IfcLinearVelocityMeasure4X3, refer to the Aspose.CAD.FileFormats.Ifc.IFC4X3.Types namespace through a bare alias called `Types`. That name is too generic. It does not say which IFC schema it points to. It also sits inside a wrapper namespace whose last segment is already WrpNs_Types, so a reader can confuse the two and a future name clash could appear. The alias should name its schema plainly, and every wrapper should behave exactly as it does now.

Each wrapper file imports Aspose.CAD.FileFormats.Ifc.IFC4X3.Types under the alias `Types` and uses it to name one measure type. The uses fall into a fixed set of places. There is the parameterless constructor. There are the Value getter and setter, which cast the instance behind arg_self. There is a conversion that rules out a real null before testing with `as`, then another `as` test after ToNotNullInstance. There is an `is` check with no try block. There is a direct cast that lets null through and returns 1, while a wrong type throws InvalidCastException, which is reported and gives 0. Finally there is a typeof lookup. None of this logic depends on what the alias is called.

The problem is the name and nothing else. A `Types` alias gives no hint that it means the IFC4X3 schema, and there are probably parallel type namespaces for other IFC versions. The enclosing namespace also ends in WrpNs_Types, so "Types" already means something close by. A bare identifier like that could one day clash with a type or namespace that becomes visible in the same scope, and if that happens the error would be hard to read. Renaming the alias to IFC4X3Types states the schema directly and makes that kind of collision much less likely.

I could drop the alias and write the full Aspose.CAD.FileFormats.Ifc.IFC4X3.Types prefix at every use, or prefix it with global::. Either one removes any doubt, but every cast, declaration and typeof becomes long, and these files are mostly casts. Keeping an alias and only changing its name is the smallest edit that fixes the problem. It also leaves each file's structure, comments and line layout the same, so a later review compares cleanly.

The rename has to be complete within each file. Once the old alias is gone, any leftover `Types.` reference fails to compile, so the compiler catches anything I miss. The same rename applies to the sibling wrappers in this namespace: stiffness, force, moment, velocity, and probably every other IFC4X3 wrapper that declares the same alias. These files look uniform, so whatever produces or maintains them probably also writes the alias name out, and it needs a look so the old name does not come back. I will leave every comment as it is, including the ones on the `as`, `is` and cast paths, because the behaviour they describe does not change.

There are no runtime edge cases, because an alias resolves entirely at compile time. The same types are constructed, cast and tested before and after. The null-then-`as` ordering, the uncaught exception in the `is` check and the null passing the direct cast all stay as they are.

A test should confirm that the project builds with no ambiguity errors. It should also pin down the wrapper behaviour so nothing shifted. Construction should return a non-null handle, and setting Value then reading it back should round-trip. Conversion of a matching instance should succeed, while a mismatched one should fail and be told apart from a real null. The `is` check should return 1 for the matching type and 0 for others. The direct cast should return 1 for null and for a matching type, and 0 with a reported InvalidCastException for a wrong type. The typeof entry point should return the IFC4X3 measure type.